When the user switches the program's language, the About link's caption follows but the Help link keeps its old text, so the window ends up showing two languages at once. The Help link's caption should update together with About whenever the language changes. The main window also has to keep building and behaving the same alongside the other changes being made in the project.

The method that refreshes the window's captions after a language switch sets aboutLink.DisplayName from recoverx.Resources.Resources, but it never touches HelpLink. That is why Help stays stale. I'll set HelpLink.DisplayName from a help string in the same resources class, right after aboutLink. That keeps all caption refreshing in one place rather than having the help page update itself. Every string property on that class should have embedded text, since the resources test checks each exposed key for a non-empty value. So I need to check that the help string exists and has text in the culture files too.

The rest is to keep this file compiling. The WMI event handler calls Dispatcher.Invoke(new Action(...)) in three places. Probably some other type named Action is now reachable from here, so I'll write System.Action to make each call unambiguous without changing what the delegates do. The update dialog builds its content from a page class that is being renamed elsewhere, so I'll point it at the new name. A test should pin down that every caption key, the help one included, resolves to non-empty text.